When Paul starts on a database that cannot be opened, the database settings dialog appears. If the user presses Abbrechen there, Paul should close and startup should stop. Today the startup code after that point keeps running instead of ending. This needs fixing and a test that covers it.

In LoadDatabase the loop keeps calling OpenDatabase and shows the settings dialog until the database opens or the dialog returns Cancel. On Cancel it sets Terminate and calls Application.Exit right away, while the main form is still loading. The load code then checks fbCon.State, calls Application.Exit a second time and goes on, because the method does not return there. Calling exit in the middle of loading can probably close and dispose the form under its own load code. So I post the exit with BeginInvoke(Application.Exit), which lets it run once loading has finished. The load code should then just return when the connection is not open, with no second exit call. I also update the comments in both places.

The test points the settings at a database file that does not exist and shows TFormMain. It expects the settings dialog to be TFormDatenbankeinstellungen and clicks btnAbbrechen. After Application.DoEvents it asserts that the form is disposed, which is what the posted exit should do.